A progress window shown on its own thread does not always close when the work ends. Ending the work is expected to close the window whether or not its thread has shown it yet. Today it can stay on screen or be closed from the wrong thread.

Right now CloseProgress always sets p_Closed and then, if the handle exists, calls Me.Close directly. CloseProgress is called by the worker, not by the thread that owns the form, so Close runs off the form's UI thread. That is a cross-thread call on a WinForms control, and it can fail or leave the window showing. The not-yet-shown case already works: a timer on the form's thread checks p_Closed once the form is shown and closes it there. I keep that path. When the handle exists, I marshal the close onto the owning thread with Me.Invoke and a MethodInvoker bound to Me.Close.

I could keep setting p_Closed in both cases and let the timer close the form. But that waits on the timer's interval. Invoke closes the window at once and on the right thread. Invoke is synchronous, so CloseProgress waits until the form's thread has run Close. There is still a small window between the IsHandleCreated check and handle creation. I probably need to look at that race.

A test should show the window on its own thread through ShowThreadForm. It should cover two cases: calling CloseProgress immediately, before the form is shown, and calling it after a delay, while the form is showing. After a pause, the test asserts the window is no longer Visible.